The packet parsers read server integers through A.br.aok, which tells a reader nothing about what it does. The comments even have to describe those reads by that name. The wanted outcome is that every game's parsing code states what it reads, so packet layouts can be followed and checked.

In this parser, DataIndex starts at 1 so the protocol byte is skipped. PlayerMoney_Server and GameScore_Server are then read as two consecutive 4-byte values via A.br.aok, with DataIndex advancing by 4 after each. The name aok says nothing, and neither do its siblings gvn, gvo, aoi and aoj used elsewhere. So anyone checking an offset has to go look up what the helper returns. The comment above the reads spells out "A.br.aok", so it has to change together with the call, or it will point at a name that no longer describes anything.

I am renaming the helper to something that says what it reads, not wrapping it. A wrapper would leave two names for the same read. The 4-byte read becomes A.NetUtil.ReadInt. The 8-byte and 2-byte readers and the concat and to-bytes helpers get matching names, and the call sites in the other game parsers move in the same pass. Behaviour should not change: the same offsets, the same byte order, the same increments. I still need to check that nothing else, such as reflection or string lookups, refers to the old names. A test should feed a known packet and confirm that the money and score values match what the old calls returned.